Open items disappear from the booking query result when their counter-movement in u_irw_Kontobewegung, or their document's standard extension in u_irw_StandardErweiterung, exists only as deleted (historical) rows. An item without any matching movement or extension is listed correctly, but one whose match has been deleted is dropped entirely. Such items should be listed like any item with no match, with empty movement and extension data. Users rely on this list to see every open item, so silently missing entries make it incomplete.

The statement joins the open items (ob, oe) to the counter-movement kb with a LEFT OUTER JOIN on the document keys, the split and follow-up counters, a differing Kontorolle and Kontobewegungstyp=1. It joins the extension se on the four document keys and Erfassungsebene=1. Neither ON clause looks at DelVersion. The WHERE clause then, per the comment, tests DelVersion in a way that accepts NULL, so that items with no match still appear. The problem is what happens to a deleted match. The join pairs the item with that row, its DelVersion is neither NULL nor 0x7fFFffFF, and the WHERE test probably throws the whole row away. If only deleted versions exist, the item vanishes instead of appearing with NULL columns.

The fix is to add the DelVersion=0x7fFFffFF condition to each ON clause. Then a deleted movement or extension never joins, and the outer join gives NULLs just as it does for an item with no match. Tightening the WHERE clause would not help: the WHERE can only keep or drop joined rows, and it cannot turn a deleted match back into a NULL row. The NULL-tolerant WHERE tests become redundant for kb and se, but I leave them as they are. Whether to remove them can be looked at separately.

This also helps with duplicates. When a current version and deleted versions coexist, only the current one joins, which fits the comment's concern about several matching rows repeating an item. Tests should cover four cases for both kb and se: only a deleted match, which should list the item with NULLs; a current match alongside deleted ones, which should list the item once with the current data; no match at all; and a current match only.